The level clock drops the leading zero once minutes are showing, so a time like two minutes four seconds reads "2:4" instead of "2:04". Separately, a hunter that comes near a still deer and is moved away before shooting should not fire. It should shoot only while in place.

The clock in LevelTime builds its text from (int)seconds appended straight after the "minutes:" part, so any value under ten loses its padding. The existing clock test only checks "2:29", where the bug can't show. I want the seconds formatted with two digits whenever minutes are printed and left as they are otherwise. The clock test should pin this down: after "2:29", raise Time.timeScale to 25 and wait one second. That takes off roughly 25 seconds and must read "2:04" before the jump to 200 ends the game.

For the hunter, TheHunterShootsOnceAtAStillDeer only covers the straightforward approach. The suspicion is that a shot gets set up while the hunter is in range and still goes off after he leaves. It is probably a delayed fire that is never cancelled, and I need to confirm where it is scheduled. The test should place the hunters at 0, 4 and wait one second, then move them to 12, 12 and wait two seconds. It should assert that no "rifle_shot" appears in the output, then place them back and expect the single shot and "deer_died" as before.